The SQL editor reports the wrong comment state at the caret and when toggling line comments. It passes the caret's absolute document offset where a column on the line is expected. Beyond the first line this misjudges whether the line is commented. Toggling should act on the caret's actual position.

Today the property that reports the comment state at the caret, and the comment-toggle path, both pass sqlEditor.SelectionStart to GetLineCommentState as its column argument. SelectionStart is an offset from the start of the whole document. The existing comment even admits the check depends on that value being a usable column on the caret's line. That only holds on the first line, where offset and column coincide apart from the 1-based shift. On any later line the value overshoots, so the state is computed from the wrong position and toggling can go the wrong way.

I'll convert the offset to a 1-based column by subtracting the line's Offset and adding one. In the property I look the DocumentLine up once and reuse it for LineNumber. In the toggle path I use the startLine already available there. I'm keeping GetLineCommentState's signature rather than changing it to take offsets, since the column contract is probably what its body expects. I should still check that it treats the column as 1-based. Tests should cover a caret on a second or later line, a caret at the start of a line, and a multi-line selection.